The app update check and the installer download have no automated tests. Tests should cover three things. An update is offered only when the published version is newer than the installed one. The check reports failure for a bad response or an unparsable version, and reports offline without making any request. A download writes the file and reports progress, and a cancelled download leaves no partial file behind. This matters because update handling reaches every user.

Today the shared test setup marks logging as testing and loads the English texts through AppInfo.InitializeEssentials, but it never sets the application's current version. AppUpdateService compares the published version against AppInfo.CurrentVersion, so a test could not rely on that value. SetCurrentVersion is private, so the setup cannot call it. I'll make it internal and call it right after InitializeEssentials. That way CurrentVersion comes from the application assembly the same way it does at startup, and I avoid faking a version that could drift from the real logic, which drops the revision.

AppUpdateService also needs a telemetry service. The update tests only care about results, so I'll add a telemetry stub beside TempFolder. It reports telemetry as not allowed, creates no records, and its async members return completed tasks.

The tests should pin down four cases. A published 99.0.0 gives Available, with the file name and download URL taken from the response. The installed version gives UpToDate. A 503 response or "not a version" gives Failed. Offline gives Offline, and the handler records no requests.